Two problems with the built scenes. The planet destruction cutscene image scrolls too slowly at its current speed. The map scene's planet income items sit invisibly and still catch presses that should reach other controls. Speed up the cutscene, and make the income items on the map invisible and non-interactive.

The cutscene's MovementImagePlanetDestr is built with a speed of 4, and I want it faster, so I'm raising it to 9. That is only a tuning value. The other issue is in the map scene builder. It calls PlanetScenes.IncomeItems on a bare "PlanetIncome" object so that the income rate is known there, probably for GameData and MonsterMapManagerScript. Nothing on the map shows these items, yet they can still receive presses.

PlanetScenes already has a Hide helper that sets a CanvasGroup's alpha to 0 and turns off interactable and blocksRaycasts. Rather than copy that logic, I'm making Hide public so the map builder can add a CanvasGroup to the income root and hide it before building the items under it. A CanvasGroup on the parent covers all of its children. A test should check that the map's income items take no press while the rate still updates.